When SaveResource fails, for example because the named resource does not exist, it still returns false but leaves an empty or partly written file on disk and an open file handle. A failed save should leave no broken output file behind.

Today SaveResource opens the target FileStream with FileMode.Create before it reads the resource. If GetManifestResourceStream returns null for an unknown name, reading its Length throws. By then the target is already created or truncated to zero bytes, and the catch only returns false. The stream is never closed, so the handle stays open and an empty file is left at sFileName. A failing Write has the same result, with a partial file.

I'll read the resource into the byte array first and only then create the FileStream. A missing resource then fails before the destination is touched, and any file already at that path stays as it was. For failures after the file is open, I'll declare oFileStream outside the try. If it is non-null in the catch, I close it and delete sFileName, because its earlier contents were already truncated away. The success path does the same work as before. Tests should check three things: an unknown resource name returns false and leaves an existing target file byte-for-byte unchanged, an unknown name with no existing file creates nothing, and a valid resource is still written out in full.